When a playback side consists only of a wall, the playback never starts and stays stuck loading. The wall has no model, so nothing is cached. The playback should start right away in that case, just as it does once caching finishes for a normal army.

Right now playbackCacheAssetCount is set to three times the number of non-wall warriors, and a CharacterCacher is created for each of them. CacheOneAsset completes loading only when cachePlaybackIndex reaches that total. If the side has only a wall, the count is zero and no cacher is created. Nothing ever raises an event, so CacheOneAsset is never called and the playback never gets put on. The existing comment says the wall isn't cached because PutOnInstancePlayBackWarriors puts it up from its hp.

The simplest fix is to call CacheOneAsset(null) once when the count is zero. That reuses the same completion path as a normal load instead of duplicating the put-on logic here. I still need to check that CacheOneAsset accepts a null argument and that its completion check behaves correctly when the index passes a zero total. It probably compares for equality after incrementing, which needs a look. A test should cover a wall-only side starting playback immediately, and a mixed side still waiting for all 3×N events.